Across the view models, awaited service results are stored in a throwaway local and then copied into the bound property on the next line. This adds noise to code that is already verbose. The result should be assigned straight to the property, with the same behaviour.

In this view model, the else branch awaits `_DataDocumentos.GetTipoDocumentos` with the current BBDD, Empresa, an empty type and `true`. It stores the result in a local called `MisDocumentos` and only then assigns it to `TiposDocumentosCollection`. The local is never read again. The same two-step pattern shows up in other view models too: `GetContratosActivos`, `GetClasificacion`, `GetIdiomas`, `GetMisChats`, `GetParamWebConfig` and others. So I'm collapsing each of them into a single assignment of the awaited call to the property.

This shouldn't change behaviour. The property setter runs once either way, with the same value, after the await completes, so property-change notifications fire exactly as before. The check that follows, `TiposDocumentosCollection.Count == 1` with a non-blank `Mensaje`, still reads the property and not the local. A null result would fail on `Count` the same way it did before. No test needs to change.